The editor checks in the all-in-one self-test (accessible names, preset round trip, Save as, zoom effect) read the saved capture and the library from state shared by every scene in the run. Any scene can change that state, so these checks are fragile and order-dependent. They should run against state owned by one editor session. Two of the checks also fail for the wrong reasons. The Save-as checks read the suggested file name from the wrong argument of the save-dialog hook. The preset check waits on the quick capture's document source rather than its saved file path.

Right now CheckNames, PresetRoundTrip, SaveAsRoundTrip and ZoomEffect are static members of the partial SelfTestAll class. They reach d3 and the library through state that the whole suite shares. Other parts of SelfTestAll are moving the same way. The hold-bar checks now live in a nested HoldScene with their own library and svc, and the mode checks take a context object instead of the old ModeRun. These four editor checks are still static, so they would keep depending on a global d3 and library that nothing guarantees is set up for them.

My plan is to wrap the four methods in a sealed partial nested class, EditorSession. It gets two instance fields: d3, the saved billing capture, and library, the library that capture lives in. The methods become instance methods. I'm making it partial because the rest of the session, such as how it is built and where svc, _dir, Settle and Until come from, probably lives in another file. I still need to check that those names resolve from inside the nested class. If svc or _dir are instance members of the session, the wider code must fill them in before any of these checks run. I'm not passing d3 and library as parameters to each method. A nested class matches the HoldScene pattern, and the checks already share the same pair of values.

The Save-as checks have an argument-order bug. The hold-bar code assigns Prompt.SaveFileHook as (filter, def), so the file-name argument comes second. SaveAsRoundTrip currently treats the first argument as the name, both in the lambda that returns target and in the cancel lambda that returns null. So suggested and suggested2 actually hold the filter. That breaks the check that the remembered file type is offered again next time. Both lambdas need to take (_, name). The try/finally that restores the previous hook stays as it is, so a throwing save still cannot leave the test hook installed.

PresetRoundTrip fires the preset hotkey with PostMessageW and the value 0xC140. It then waits up to 6000 ms for svc.LastQuickCapture. It currently waits on Document.Source, but what the rest of the check needs is that the capture was written to disk, which is LastQuickCapture.FilePath. Using FilePath also ties the result to the preset's output folder. The border read just after it is unchanged and still uses Page.Effects.Border. I should confirm that FilePath is filled in by the time a quick capture is published. If it is set later, Until would just keep polling until the 6000 ms run out, which looks like a real failure.

The using for Clip.Overlay looks unused in this file, so I'll drop it. The compiler will show whether anything here still needs it. Wherever the suite calls these four methods, the calls must change from static calls to calls on an EditorSession instance that has d3 and library set. Those call sites are in other files, and I still need to find them.

For verification, the Save-as check should fail if the hook's arguments are read in the old order: suggested2 must match the file type chosen in the first save. Cancelling must leave the reopened editor open. The preset check should pass only once a real file path comes back within the timeout. Each of the four checks should also pass when run alone on a fresh EditorSession, without depending on what earlier scenes did to shared state.